Forms and callers that set the date style as Data, Padrao or Data_DDMMAAAA do not compile against prDataHora, because the enum has no such names. They should behave exactly like the day/month/year style. prDataHora also has to keep compiling now that the shared text-mask interface is reduced to TextMask.

The style enum in prDataHora lists EstiloHoraMinSeg, EstiloHoraMin and EstiloAno, and EstiloDiaMesAno is its day/month/year value. Callers use the names Data, Padrao and Data_DDMMAAAA for that style. I'll add them as aliases whose value is EstiloDiaMesAno rather than renaming any member, so existing code and stored values keep working. One side effect: the enum now has several names for one value, so ToString, and probably the property grid, may show any of them. A test should check that each alias equals EstiloDiaMesAno.

Separately, IprTextMask now sits in NorteNix.Controls and declares only TextMask. The SAMD property still says it implements IprTextMask.SAMD, so it no longer compiles. I'll drop that Implements clause and keep SAMD public with its current body: Required is forced on during its check, so an empty optional field returns zeros. I still need to check whether prDataHora implements the interface at class level and whether anything calls SAMD through the interface. A test should confirm SAMD still returns zeros for an empty field.